The mini-mode race test covers the ice mode but not the arcade mini mode, so a regression in arcade races would go unnoticed. It should also check that an arcade race uses arcade race data and that it produces the expected final time.

The test already races in the ice mini mode. It asserts that the data is RaceControls.IceMode, that two flags are passed, and that the session's TotalFinalTime is 6278, which reflects the ice speed scale and weaker boost. It then calls RacePlay.Quit so that the user config holding the mini mode does not carry over into the next test's boot. Nothing exercises MINIMODE_ARCADE, even though arcade changes the outcome through the fast, agile skis the skier collects.

I'll add an arcade race inside the same test, before the Quit call, so that it shares the same cleanup. I'll call Race with Magic.Game.Common.User.GameMode.MINIMODE_ARCADE, assert that GetData is RaceControls.ArcadeMode, and cast to Skiing.SkierRun to check that Session.TotalFinalTime is 6120. Pinning the exact time catches any change to how the collected skis affect speed. I'm skipping a flag-count assertion for arcade because I haven't confirmed what that value should be. I'm also assuming Race can run a second mode in a row without a reset in between, which I'll want to confirm.